When the error code is clicked, the error description window may show empty or stale text. Its texts and heights are filled in only when the window is activated, and that can happen after the caller has already read them. The description should be filled in as soon as the window is shown, so the caller and the user always see the right text for the clicked code.

Right now FrmErrorDescription fills its description texts and heights by calling Init_500ErrorArray only from the Activated handler. Activated fires each time the window regains focus, and it may fire after Show has returned. A caller that opens the window and then reads the texts or heights straight away can therefore find them not yet filled. I don't want to move the filling into the caller or into the constructor, because refilling on each activation is still wanted. The smallest fix is to have the same handler also handle MyBase.Load. Load runs within Show, so the data is ready before the caller reads it, and Activated still refreshes it later. The cost is that Init_500ErrorArray may run twice on first show. That is probably harmless if it rebuilds the data rather than appending to it, but I should check that.

A test should click LbLErrorCode with code 503 and check that LbLErrorDescription starts with the text for 503. It should then click again with code 0 and check that the same window shows the full list.